Under Mono, the PFD downlink limit dialog returns the wrong limit when it is closed with OK. The caller reads the result after the dialog has closed, and by then the selected choice is gone, so a default comes back instead. The limit the user confirmed must be the one returned, on Mono as on .NET.

Today the Data property works out the limit from tree.SelectedNode every time it is read. If the node is nodeAngle it returns ctrlAngle.Data. If the node's Tag is an interfaceLimit it returns a clone of that Tag. In every other case it falls back to ctrlFixed.Data. Callers probably read Data after ShowDialog returns. Under Mono the tree has lost its selected node by then, so a chosen angle or tagged limit quietly turns into the fixed-control value.

I plan to take the result at OK time instead. In btnOK_Click, once the IsError checks have passed and the tree is still intact, I store Data in a private field, objData. The getter then returns that field whenever it is set. This lets me keep the selection logic in one place rather than making a copy. Before OK, objData is Nothing, so reads during the dialog behave as they do now. A test should select an angle or tagged node, press OK, then clear the selection and check that Data still returns the chosen limit.